Updating visendomcs.exe through the update handler fails whenever the service is installed. Before overwriting the executable, the code tries to stop the running service, and afterwards it tries to start it again. It looks the service up by a name that does not match the name the service is actually registered under. So the lookup fails instead of stopping the service, and the exe cannot be replaced cleanly while it is in use. Updating the service binary should stop the real service, write the file, and restart it, in all three update paths.

Three places in UpdateFile write a file to disk. Each one checks whether Filename.ToLower equals "visendomcs.exe". If it does, it creates a ServiceProcess.ServiceController for "VisendoMCS Service". When that controller reports Running, the code sets ServiceStopped and calls Stop. After the write stream closes, and only if ServiceStopped is True, it creates another controller for the same name, calls Start, and waits for Running. That gives six constructions in total: one before and one after the write in each path.

The cause is the name string. The service is registered as "VisendoMCSService", with no space. ServiceController matches by service name or display name, so "VisendoMCS Service" names a service that doesn't exist. Reading Status on it probably throws rather than returning false. The update then stops before the file is written, or the write hits a locked exe.

The fix is to use "VisendoMCSService" at all six sites. Pulling the name into one shared constant or helper would stop the paths drifting apart, and the repeated stop/write/start blocks invite that. But I want to keep this to correcting the string and not restructure the three paths now. I'll leave the Stop call and the WaitForStatus after Start as they are.

Other code still needs a look. The status page currently finds the service process with Process.GetProcessesByName("LanmetorMCS"). Under Mono a .NET service is named after Mono, so that lookup probably finds nothing. It should be changed to scan for processes that have VisendoMCS.exe loaded as a module. The master page redirect should use "~/server.aspx" in lowercase, since a case-sensitive host won't map "Server.aspx". Any other references to the old service name elsewhere in the project need checking too.

For tests, the server page should show "Running" with process data while the service runs. After Stop it should show "Stopped" and the port should close. A Start or Restart without a licence should show the licence message and leave the service in the state it was in. For UpdateFile, I'd test that updating visendomcs.exe stops and then restarts the named service instead of failing on the lookup.